The struct types that this code passes around carry short, unclear names such as std.od, std.of, std.nu, std.bs, std.ai, std.ce and std.o. Every signature, like DestroyAt(std.nu*, std.of*) or Size(std.bs*), forces a reader to work out from byte offsets and bodies whether an argument is a string, a float vector, an iterator, a pair or an allocator. Overloads that differ only by these names are easy to mix up. The types should have names that say what each one is, across all the Module1 partial files. Behaviour must not change.

Today the helpers in this part of Module1 work on raw pointers to types with names like std.o, std.bs, std.ai, std.ce, std.od, std.of, std.oj, std.nr, std.nu, std.ob and std.cl. The bodies show what these types are. std.o keeps its length at offset 16 and its capacity at offset 20, and its characters sit inline below 16, so it is a string. Size on std.bs takes the word at offset 4, subtracts the one at offset 0 and shifts right by 2, so it is a vector of 4-byte floats. std.ai steps by 4 bytes and dereferences to float*, so it is that vector's iterator. std.of gets the string cleanup at offset 20, so it is a pair whose first member is a string. Someone reading the signatures has to rebuild all of this every time.

The problem is readability and the risk of mistakes, not a bug. Several functions are overloaded only by these names. There are DestroyAt, MoveValue, ConstructElement, Destroy, Delete and Destruct overloads for std.od and for std.of. Nothing in the signature tells you the first handles a string-to-floats pair and the second a string-to-int pair. So I will give each type a name that describes it: vector_float, vector_float_iterator, allocator_float, pair_string_floats, pair_string_int, allocator_pair_string_floats, allocator_pair_string_int, allocator_map_string_int_node and allocator_char. std.oj is the target of the cast inside DestroyPair. It has to stay a separate type from std.od, so it becomes pair_string_floats_value. For the string type, string is a C# keyword, so I have to write it as std.@string.

Comments or per-file using aliases would also help, but they only add a second name next to the old one, and the old opaque name would still sit in the declarations and in the other partial files. Renaming the types themselves fixes this in every file at once. Apart from the type names, the method bodies stay exactly as they are. The offsets, the 16u inline threshold, the 1073741823u limits, the bit-0 test in Delete and the uint.MaxValue not-found check in the tokenizer loop all keep their current form.

The edge case I care most about is overload resolution. Every type that is distinct today must still be distinct afterwards, or the overload pairs will collide or bind to a different method. That matters for od versus oj, which is why they get two names, and for ob versus nu in CopyAllocator. I also have to rename the std.o* and std.cl* casts inside the bodies, such as the _Dp_store cast at offset 28 and the cast of this_param passed to Find. If I miss one, the code either fails to compile or ends up pointing at the wrong type.

The struct declarations in std probably have to change along with every use. The other partial files already use the same names: InitPair, MoveConstructVector, GetAllocator, PushBack and the double-vector iterators now take vector_float, vector_double, vector_vector_double and the other new names. A few types keep their short names for now, such as std.lz, std.ly, std.nx, std.af and std.gl. I still need to check that no other file uses an old name I have renamed here.

Since only names change, the first check is a clean build with no ambiguous-call or missing-type errors. Beyond that, existing behaviour tests should still pass unchanged. Size on a 40-byte float range should return 10. Destroying a pair_string_int whose capacity is 16 or more should free the heap buffer, while a smaller capacity should not. Delete should free its own storage only when bit 0 of _Size is set. Find should return uint.MaxValue when nothing matches.